The chat side of the network handlers no longer builds against the rest of the client. It still refers to a handlers namespace, a GM chat room, a message-type enum and old parameter names on the chat screen's user-list methods, and these probably no longer exist as written. I want this file to compile again and to behave as before. Staff accounts must still join the right rooms when chat opens. Realm and player event notices must still pull their templates. Join and leave packets must still update the user list. Without this, the client cannot be built or tested.

When chat opens, this file adds the chat screen and sends CP_CHANGE_ROOM for the negated map id. Accounts with Authority below 3, or exactly 4, then send a second CP_CHANGE_ROOM for a staff room. Accounts with Authority above 1 also join the Admin and GeneralGM rooms. Further down, event notices are built from templates fetched with DbManager.FindMessage. The rate and time are substituted into "[x]" and "[y]", and an Info line is posted even when no rate is positive. The join and leave handlers forward room id, a 12-byte name and a connection byte to the chat screen through named arguments.

As I read it, the build stops at four places. The using for Fenmevan.Network.Handlers points at a namespace that probably no longer exists; the handlers now sit in Fenmevan.Network. ChatRooms seems to have no GM member, and the room this branch means is probably CM. MsgType is only used to turn a member name into a string key. ChatScreen.AddUserToList and RemoveUserFromList probably now take parameters named room, nick and auth, not roomId, charname and userconn. Before editing I still need to confirm each of these against the real ChatRooms, DbManager and ChatScreen.

For the message keys, I pass the strings "PlusExp", "PlusNLoot" and "PlusLLoot" straight to FindMessage. Bringing back an enum only to call ToString on it adds a type whose sole job is to spell a key. Since an enum member's ToString is its name, the lookup key stays the same. RealmXP and PlayerXP both use "PlusExp", and I keep that. For the rooms, I only swap GM for CM and fix the comment to match. The authority conditions stay exactly as they are.

For the user-list calls, I could switch to positional arguments, but I keep them named and only rename them. The comment above the join call gives the reason: named arguments are evaluated in source order, so the writing order must stay room id, then name, then connection byte, matching the wire. If I reordered the names to match a different parameter order, the reads would happen out of wire order. So the order of the GetInt, GetString(12) and GetByte calls must not change.

Some behaviour deliberately stays as it is. In the leave handler, a missing chat screen means the packet is left unread and the leave is ignored. I leave that alone. The Info line with empty text for a zero-rate event also stays. Once the Handlers using is gone, I need to check that nothing else in this file still resolves through that namespace. The PacketDefinitions alias used by the PacketHandler attributes appears to come from a global using in the new opcode table. Other files that call these ChatScreen methods or use ChatRooms.GM probably need the same treatment, and that still needs a look.

A test should pin down three things. First, with Authority at 0, 1, 2 and 4, opening chat sends CP_CHANGE_ROOM for (int)ChatRooms.CM, and with Authority 3 it does not. Second, a join frame written as int, 12-byte string, byte reaches AddUserToList with those values in the right slots. Third, each event type's template comes from the expected key. The loopback protocol tests look like a suitable harness for checking the framed CP_CHANGE_ROOM fields.